When several copies of a print document are saved, each copy gets a file name built from the current time down to the millisecond. Copies saved within the same millisecond get the same name, so a later copy overwrites an earlier one and copies go missing. Every requested copy should end up as its own file in the report folder.

In the save loop, which runs m_numberOfCopies times, each pass builds a path from s_coresuiteReportPath, a backslash if the path does not already end with one, "PRINT_", and DateTime.Now formatted as yyyyMMddHHmmssfff. It then opens an XmlTextWriter on that path. Saving one XML document is fast, so two passes can easily land in the same millisecond. The second writer then replaces the first file. The existing comment even says so.

My fix is to build the name, check File.Exists, and build it again until the name is free. Because the clock moves on, the retry eventually gets a new millisecond. This needs System.IO. I prefer it to adding a counter or GUID suffix because the PRINT_timestamp.XML format stays the same, and whatever reads these files probably relies on it. The retry is a busy wait of at most about one tick of the system clock, which is often around 15 milliseconds. It does not guard against a different process writing the same name between the check and the open. I am leaving the writer's disposal on exception as it is and rewording the comment. A test should save several copies in a tight loop and assert that that many distinct files exist.